The end-to-end boost test still looks for the HUD floating action under its old ElroRia type and a "Right2" slot holding a DefaultButtonWidget. That no longer matches the HUD, so the test cannot press the boost button. It should open the boost screen the way the shipped HUD does.

Right now the test waits for a shown ElroRia.Millenium.Hud.Widgets.HudFloatingAction.HudFloatingAction. It finds the child "Right2" and presses its DefaultButtonWidget. That is the HUD layout the test was written against. The floating action the game uses is PELSALIA.Millennium.HudFloatingAction, and its boost entry is a slot named "Boost" that holds a HudFloatingActionButtonDefault. So the wait or the Find probably never matches, and the press never reaches the boost screen.

I'll point the wait and the press at the current type, slot and button component. The assertions after the press stay the same: the boost screen shows two initialized entries, and the TimedBuff entry is the boost. The other HUD tests (help, chest, events, the boost-screen open) are moving to finding their buttons by slot name in the same way, so this test should match them. I'm keeping the fully qualified PELSALIA names, probably because this file doesn't import that namespace. The test should confirm that pressing "Boost" brings up BoostScreen with exactly the peace shield and the production boost.